The ending tiles each use their own ad-hoc icon names for what are really the same few meanings: in progress, waiting, succeeded, failed, warning. The account-activity tile should use the shared generic icons, so success looks the same everywhere. Its header should also get an icon specific to account checking.

Right now the account-activity tile's header uses the generic Icon.Check. The AccountActive entry in its Display dictionary uses Icon.Ok. The sibling tiles for saving, sending to MF, MF feedback and tax payment are all moving to a shared set of status icons: Running, Wait, Succeeded, Failed and Warning. Each tile also gets a header icon of its own, like SaveCloud, SendMF or Transfer. Keeping Ok here would leave this tile as the one place where the same "success" meaning uses a different icon. So I switch AccountActive to Icon.Succeeded and the header to Icon.CheckAccount. I'm not adding a per-tile success icon, because the whole point is one consistent meaning.

The other entries in this dictionary still need a look. They should map onto the same generic set rather than keep their old icons. Icon.CheckAccount has to exist in the Icon enum. Any view-side mapping from Icon to an image probably needs entries for it and for Succeeded. The comment says Display must hold every state value, so a test should check that every CheckAccountActivityState has an entry and that AccountActive resolves to Icon.Succeeded.